Values passed to the -c and -o options, such as file paths, get mangled. The tool lowercases every command-line argument before parsing so that flags are case-insensitive, and this also lowercases the values, so a mixed-case path is not the one the user typed. Flags should stay case-insensitive while option values keep their case exactly as given. Alongside this, the code needs to follow the renamed verbosity levels and pre-check status names.

Right now the argument handling runs Array.ConvertAll over args with ToLower on every element, and only then calls options.Parse. The comment above that line already admits that values for -c and -o, like file paths, get lowercased too. Lowercasing exists only to make flag matching case-insensitive, so I need to limit it to the tokens that are actually flags.

The options object is an OptionSet, and it can tell me whether a name is registered. I can strip leading '-' and '/' from a token, lowercase it, and ask options.Contains. If it matches, the token is lowercased. Otherwise it passes through untouched. This reuses the registry the parser already has instead of a hand-kept list of flag names. One edge case: a value that happens to spell an option name would still be lowercased. That can only change the case of a string that is itself a flag name, so I accept it. Forms like "-c=value" probably won't match Contains and will stay as typed. That needs a look, because the flag part wouldn't be lowercased either.

Other names I use have been renamed elsewhere. FactorOutputMessage.Verbosity now has High and Low where it had Verbose and Concise, and PreCheck.CheckStatus uses Good for what was Supported. I'll update the verbosity assignment, the NotReady downgrade, and the WMI status switch to match. A test should check that a mixed-case path after -c or -o comes out unchanged, and that an uppercase flag such as -C still parses.